In the dialog with Label and Date fields, the date row lays out badly. The read-only date text box is 330 wide, and next to it the "Date..." button can wrap onto a second line or get cut off. The dialog should size itself to fit its contents, with the button always on the same line as the date text box and fully visible.

Right now InitializeComponent builds a two-column TableLayoutPanel. The first column is auto-sized for captions and the second takes 100 percent. The date row is a FlowLayoutPanel holding a fixed-width 330 dateTextBox followed by the "Date..." button. A FlowLayoutPanel wraps by default, so when the second column is narrower than the text box plus the button, the button drops below it. The dialog's size then comes from InitializeOkCancelDialog with new Size(480, 300). That probably leaves too little room once the caption column and margins are counted, and nothing grows the form to fit.

I'll keep the layout as it is and fix the sizing. Setting WrapContents to false on datePanel keeps the text box and button on one line. Making both the table and the form AutoSize lets the dialog grow past 480 when the row needs it. I set the form's AutoSize after the InitializeOkCancelDialog call so that helper's size acts as the starting point rather than the final one. I'm not shrinking the 330 width, since I want the date text to stay readable.

A test, or a manual check, should open the dialog and confirm three things: the button's top matches the text box's top, the button lies fully inside the client area, and the OK and Cancel buttons are still placed correctly.